Two async helpers need fixing. The generic WithTimeoutAsync accepts a lambda that produces a value, but it returns a plain Task, so callers cannot get the result without running the work twice or capturing it by hand. The two WithCancellationAsync overloads leave something attached to the caller's token after every call. When one long-lived token guards many awaits, memory keeps growing. Callers should get the value back, and repeated calls should not accumulate memory.

WithTimeoutAsync<T> creates a CancellationTokenSource, starts the lambda, and throws TimeoutException if the timed delay wins. Otherwise it awaits the task and drops the T. I can return Task<T> and return the awaited value. Callers that only await it should still compile. Any caller that assigns the result to a plain Task probably also still works, though overload resolution against the non-generic Task extension deserves a quick check.

Both WithCancellationAsync overloads race the task against cancellationToken.WhenCancelledAsync(). That helper probably registers a callback on the token, and nothing ever removes it. If the task wins, the registration stays on the caller's token for as long as the token lives. So each call leaks a little, and a loop of 100,000 calls against one token keeps adding up.

I could give WhenCancelledAsync a disposable registration, but that changes a helper that other code may rely on. A smaller fix is to create a linked source from the caller's token with `using`, and wait on the linked token instead. Disposing the linked source removes its one registration from the caller's token, and whatever WhenCancelledAsync hooked onto the linked token becomes collectable along with it.

The behaviour otherwise stays the same. I still call ThrowIfCancellationRequested on the original token, and an already-cancelled token propagates to the linked one straight away. The existing memory test, which awaits a completed task 100,000 times against one token and bounds the memory growth, is the check for the leak. A test should also confirm that the timeout overload returns the lambda's value.